The room-list items across the lobby games each play their tap sound, join a room and format chip amounts in their own way. This item uses its own audio-path sound call, a JoinRoom request, and two different number formatters for the entry limit and the min/max bets. The other room items disagree with it and with each other. The lobby should behave the same everywhere: one tap sound, one enter-room request, and one abbreviated money format for all amounts. That way players see consistent numbers and maintainers have a single path to fix.

Right now OnClickJoinBtn plays audioPath.AUDIO_100160 through PlaySingle and then calls LobbyManager.JoinRoom(mGameID, mRoomID, -1). The two item-update routines write bounderChip with Tools.NumLibrary_ch and miniChip/maxChip with Tools.NumToString_Ten. The sibling room items (Q, ADQ, DaDu) each use their own helper: JoinFixRoom, EnterRoom, requestJoinRoom, and StringUtils, MoneyHelper or BanderDaDuUtil formatting. So the same lobby screen shows amounts in mixed styles, and joining goes through several entry points. Those are being collapsed into playSoundBasedOnVolume(mt.xs), SendEnterRoomMessage and mp.Kmb2, and this item needs to follow suit.

I'll change the sound to playSoundBasedOnVolume(mt.xs) and the join to SendEnterRoomMessage with the same game id, room id and -1. I'll also use mp.Kmb2 for all three labels in both update routines. Using one formatter for the entry limit and the bets is deliberate, because the old split is part of the inconsistency. I'm not adding a local wrapper, because the siblings call the shared helpers directly. The font-size logic stays as it is: above 10,000,000 on bounderChip gives 14, above 1,000,000 gives 16, otherwise 20. It still compares the raw chip values, so the thresholds don't depend on the formatted string. Abbreviated strings are shorter, so those sizes may be more than the text needs now, but I'm leaving that alone here.

I should check that mp.Kmb2 accepts whatever numeric type bounderChip, miniChip and maxChip are. I also need to confirm SendEnterRoomMessage takes -1 in the same position with the same meaning JoinRoom gave it. A test should pin down that tapping sends exactly one enter-room message with the stored ids. It should also check that the labels show Kmb2 output, including at the font-size boundaries such as exactly 1,000,000 and 10,000,000.